Reading a post's likes and comments is broken. The likes field fails to match the service's reply, which wraps lists in a total/start/count/values envelope, and ReadLikes always returns null. Reading comments twice duplicates them, and the returned list is never linked to the post or marked as loaded. Callers need consistent, usable lists.

Today the "likes" data member is typed as a bare PersonBaseCollection, but the service sends lists inside the {_total, _start, _count, values} envelope. I am retyping it as LinkedinValues<PersonBaseCollection> so the envelope deserializes the way other types like Facet and AvailableActions now hold theirs. The Likes getter and Init probably need to unwrap .Values into likesHolder, and I still need to check them. ReadLikes returns null, so any caller dereferencing it fails. For now I make it return likesHolder, created empty if missing, and flagged LoadedFromServer, rather than issuing a new request.

ReadComments adds the fetched items to the cached comments list but sets Parent and LoadedFromServer on the temporary `all` instead. The list callers get back therefore has no parent. Its items never get pointed at it: since LinkedinCollectionBase makes the list itself the parent of each item, they are pointed at `all` instead. A second call also appends duplicates. I clear the list before AddRange and set Parent and LoadedFromServer on `comments` itself. Tests should cover two successive ReadComments calls giving one copy of each comment, each item's Parent chain reaching the post, and ReadLikes never returning null.